Once the background analysis job finishes, the completion handler jumps straight to writing the statistics file. The statistics analysis step that should come first never runs. The pipeline should run that analysis on completion. The file also still imports two helper libraries it no longer needs.

The BackgroundWorker's RunWorkerCompleted delegate currently calls finalize_12th_GenerateStatisticsFile directly. That skips the statistics analysis stage, so the run ends without it. I want completion to call analyze_15th_Stastistics instead. That method name is oddly spelled, but it is probably what the stage is called elsewhere, so I keep it as is. I still need to check that analyze_15th_Stastistics exists and what it does. If the statistics file is still needed, it probably has to call the finalize step itself, or the file will never get written.

The using directives for the21stLibraryForCSharp_DialId_Clean and the21stLibraryForCSharp_WavId_Plus can go. I need to confirm nothing in this file still references types from them, or the build breaks. A test should pin down that finishing the worker triggers the statistics analysis, and that the final output is still produced afterward.